On the challan screen, sizes entered for a row added by hand do not reliably stay with that row. New rows copy the previous row's product fields but get no identity of their own, and size entries do not record which product, colour or grid row they belong to. Quantities can therefore attach to the wrong line or be saved without product details. Separately, when a challan is turned into an invoice, each line's HSN code is dropped. It should carry through, as it does for product, size, colour, quantity and prices.

When the user adds a product row, the handler copies ProductID, ProductNumber, ProductColor and the other fields from the last row. The comment says ProductGuid is left uncopied so the new row shares no size entries with it. But nothing else gives the new row a ProductGuid, so its value is probably empty. When sizes are typed for it, the ChallanDetailV2 built in the size-quantity handler takes `guid`, which is probably read from the current row's ProductGuid. Two added rows would then share the same empty key and mix their size lines. I will set a fresh `Guid.NewGuid()` on the new row at the moment it is created. I prefer this to copying the previous row's guid, which would merge the two rows. It also keeps the existing "not copied" intent, and I will reword the comment to say so.

The same size handler fills in GUID, length, quantity and prices, but not ProductID, ProductColorID or RowIndex. I will take these from `rgProduct.CurrentRow`, with RowIndex as `Index + 1` so it counts from one. I need to check that other places building these entries use the same base. In the challan-to-invoice conversion, the loop copies ProductID, length, colour, quantity and prices into `m_InvoiceDetail` but skips ProductHSN. The ZenraRio variant's conversion needs the same ProductHSN copy.

Tests should cover three things. A challan with two added rows of different colours keeps separate size quantities for each row, and each detail row carries the right ProductID, ProductColorID and RowIndex. Saving the challan again does not duplicate its details. An invoice made from a challan keeps the item group's HSN code on every line.